Several xUnit tests block on HTTP calls to the test server by calling .Wait() on the returned tasks. This sync-over-async pattern can deadlock or starve threads and hides exceptions inside AggregateException. The tests should await those calls instead, without changing what they check.

ContentSyncShowsItsOutcome posts the local content file to ServerConst.USER_CONTENT_SYNC_URL through Client.PostAsync and then calls .Wait() before opening settings and clicking through the support tab. Blocking on the task like this can deadlock when a synchronization context is in play. It also ties up a thread-pool thread. A failed request comes out wrapped in an AggregateException rather than as the original exception. xUnit supports async test methods natively, so I can make the method return Task and await the post. That is cleaner than switching to .GetAwaiter().GetResult(), which avoids the exception wrapping but still blocks.

This needs a using for System.Threading.Tasks. The same pattern shows up in ServerTests, and I'll fix it there too. The steps after the post stay synchronous and keep their order, so the test's meaning does not change. The await has to finish before openSettings so the server already holds the content when the UI sync runs. The existing assertions already pin down the expected outcome.